Picking a saved profile from the profile drop-down does not reliably bring back that profile's own settings. The checked file types and the margins often come from whatever was on screen before, so the other profile's values leak in. Worse, those leaked values are written back into the chosen profile and the current default, so the saved profile is silently corrupted. Selecting a profile should show exactly its stored file types, margins, location and sub-folder setting, and leave the stored profile unchanged. Profiles are pointless if switching between them damages them.

When the form builds a WatermarkInfo from its controls, it first calls CalcMargins, which handles automatic margins, and then CaptureCheckedListBox, which records the ticked file types. The new comment I plan to write says both values are kept in the profile, so these two calls probably write into the current profile and are not just read-only. The method runs whenever it is asked to rebuild the info, and it has no check for when that happens.

That is the cause. Selecting a profile goes through ShowForm, which pushes the profile's values into the controls one at a time. While that runs, control change events probably fire and reach this method before the checklist and margin boxes hold the new profile's values. CalcMargins and CaptureCheckedListBox then read the old on-screen state and store it in the profile that was just selected, and probably also in DefaultProfile. When ShowForm reaches the file types and margins, it fills them from data that is already overwritten. So the leak is not only a display problem. It changes the saved data.

My fix is to skip those two captures while ShowForm is running, with a check for whether the form is inside ShowForm. The rest of the info is still built from the controls as before. I considered reordering ShowForm so the checklist and margins are filled first. That is fragile, because any later control that raises an event could still trigger a capture midway through. I also considered clearing the existing _init flag around ShowForm, but that flag probably gates more than these two calls. Turning it off could hide updates that ShowForm does need. A check aimed only at the capture step leaves everything else alone.

Edge cases. Outside ShowForm the behaviour must stay the same: saving a profile still has to capture the current ticks and margins, or the saved profile would miss the user's edits. The first ShowForm during start-up must also go through the new check without harm. I still need to look at how the ShowForm check is tracked, so that it is reset even if ShowForm throws. Otherwise captures would stop for the rest of the session.

The test should build the form the way loading does: point _profiles at a temporary folder, load the default profile, set _watermarkFont, run ShowForm, then set _init. It saves two profiles that differ in location, sub-folders, left margin and file types, with "Alpha" being PNG only and "Beta" being every type. It then selects Alpha through profileComboBox_SelectedIndexChanged. It must assert four things. The checklist shows only PNG. Both DefaultProfile and the stored Alpha still list only PNG. The sub-folders box is checked. The left margin reads "1" on screen and is 1 in Alpha's stored Margins. Checking the stored values, and not only the screen, is what catches the write-back.